Message time labels stop changing after the app has been running about a second, so "just now" style labels never advance. Also, a message still being sent can be shown as failed: if its view model is rebuilt while the send is still running, for example after scrolling or reopening the conversation, it flips to Failed even though the send may still succeed. Time labels should keep updating for as long as the app runs. Every view of a message should show it as sending until that send actually finishes, and only a sending message left over from an interrupted send should show as failed.

Two problems sit in MessageViewModel. The static constructor starts UpdateNow once. UpdateNow waits 1000 ms, sets s_now and returns, so s_now stops moving after one refresh. The time getter recomputes only when s_now - _timeLastUpdated exceeds s_timeUpdateInterval. That means each view model effectively computes its label on first access and then keeps it. The fix I want is for UpdateNow to call itself again after it sets s_now. Because it awaits Task.Delay with ConfigureAwait(false) before the call, each round starts fresh on a pool thread instead of nesting deeper. I will rewrite the comments on s_now, the static constructor and the getter so they describe a clock that keeps ticking.

The second problem is in the constructor. It calls s_sendQueue.TryRemove on the message key, which uses up the marker. The first view model built for a key sees the send as in flight. Any later one finds nothing and changes a Sending message to Failed while the send is still running. The constructor should only check with ContainsKey. Send then owns removal. The key is probably added when Send starts, but I want to confirm that where it is enqueued.

Send needs to remove the key on both of its exits. On the failure path I remove it after the Failed status is stored with Put and before the rethrow. On the success path I remove it after the local row is deleted and the server version is stored. Removing it last means a view model built in between still sees the message as sending rather than failing it. One weak spot: if a storage call on either path throws first, the key stays in the queue. That deserves a look, for example moving the removal into a finally.

Tests should cover several cases. Build two view models for the same key while a Send is pending, and both should keep Sending. After Send completes, a view model for a stale Sending message should show Failed. A time label read again after a few seconds should advance.